The mobile app's views do not build cleanly. Some pages import namespaces that they no longer need, or that may no longer exist, along with push-notification and session references that nothing on the page uses. The project should compile without these stray imports, so that real errors and warnings stand out.

This view's using block imports the contract Lookups DTO namespace, SmartSchoolBusMobile.Services, SmartSchoolBusMobile.Services.Session and Com.OneSignal. The page probably uses none of them; I still need to confirm that against the rest of the file. If any of those namespaces has been emptied or moved, the directive alone breaks the build. Even if it still exists, it is dead weight and keeps the page looking dependent on OneSignal and session services.

I'll delete the four directives rather than keep placeholder namespaces or a package reference just to satisfy them. The same cleanup applies elsewhere. Nested types under GetMyStudentsResponseDTO have to be imported with using static, because that name is a type, not a namespace. Some row models also still need defining. The real check is a full build: if this page did use a type from a removed namespace, compilation will show it, and the page should still load and behave as before.